Spreadsheet exports need readable column headers. A property with no display name should appear as spaced words ("TradeDate" as "Trade Date", "TicketNum" as "Ticket Num"), not the raw name. The utility class should also supply a fresh GUID string that can serve as a file name.

The export code falls back to `Util.String.GetColDisplayName(prop)` when a property's `DisplayAttribute` has no `Name`. That header text is then used to find columns when applying number formats by header. So the split has to be predictable. "TradeDate" must give "Trade Date", and "DaysLate" must give the same "Days Late" that its attribute states, or the exact header match misses the column. I use one regex that breaks before a capital that follows a lowercase letter or a digit. It also breaks inside runs of capitals just before the last one when a lowercase letter follows, so acronyms like "XMLFile" stay whole as "XML File". Underscores become spaces first. Whitespace is then collapsed and trimmed, so names with a leading, trailing or doubled underscore don't leave stray spaces.

`GetNewGuid` returns `Guid.NewGuid().ToString()`, the hyphenated "D" form, which is valid in file names. Tests should pin down the export headers: "Trade Date", "Days Late", "Counterparty", and single words like "Bid" left unchanged. They should also check that explicitly formatted columns get their format rather than the general one.